On devices with a locale that uses a comma for decimals, such as German, the cashier calculator stores item prices and customer payments with a comma. The tutorial then walks the player through the wrong digits. Prices and payments should always use a point, whatever the device locale.

Today setCurrentItemPrice and setPaymentByCustomer store their float argument with a plain ToString(). That call formats with the current culture, so 12.5f becomes "12,5" on a German device. The comment above setCurrentItemPrice promises the digits the tutorial walks through, with "12.5" as its example, so the digit-by-digit tutorial is wrong on those devices. Whole values like 3f or 20 come out the same in every culture, which is probably why the bug has gone unnoticed. The simplest fix is to pass CultureInfo.InvariantCulture to both ToString calls rather than rebuild the string by hand. The comment should also say that the output is locale-independent.

A test should set CurrentCulture to de-DE and check two things. The price digits should still walk through "12.5", and a 20.5f payment should have a '.' at index 2. The test should restore the culture afterwards so other tests are not affected. I should still check whether other code in the project formats or parses these strings with the current culture.